When a window entrance sits within two positions of either end of the generated lower walls, or when no generated wall matches the entrance position, the stencil setup coroutine fails by asking for a wall child outside the list. The neighbouring walls should simply be skipped in those cases, so an entrance near a corner or an unmatched one no longer breaks the window masking.

After waiting, the coroutine walks the children of `SaloonMap.instance.WallsGeneratedLower` looking for the one whose position equals `root`'s, probably recording its index in `finalIndex`. It then calls `UpdateWall()` and fetches the children at `finalIndex - 2` and `finalIndex + 2` without any bounds check. `finalIndex` defaults to 0, so when nothing matches the code still computes `GetChild(-2)`, which throws. A genuine match at index 0 or 1, or in the last two slots, also reaches outside the list. The default of 0 is also ambiguous, because it cannot be told apart from a real match at the first child.

I will make the no-match state explicit by starting `finalIndex` at -1, then guard each side on its own. The lower side only needs `finalIndex - 2 >= 0`, which already fails for -1. The upper side needs `finalIndex >= 0` as well as `finalIndex + 2 < childCount`, because -1 + 2 is 1 and would otherwise pick an unrelated wall. Checking the sides separately means an entrance near one end still updates the neighbour on the other side. The `UpdateWall()` call straight after the loop stays as it is. Tests should cover a match at index 0, 1, the last two indices and the middle, plus no match at all.